The SPED Fiscal reader tags C100 omission rows and C170 items as "ENTRADA"/"SAIDA". The rest of the reporting, such as the XML cross-check and the Entradas/Saídas tabs, uses "Entrada"/"Saída". Because the labels differ, these items can land in the wrong tab or be left out of the grouped summaries. Separately, the ICMS ST value for C170 items is being read from the wrong field. Both problems make the audit figures unreliable.

Right now the parser labels the omission-case C100 rows and every C170 item with EntradaSaida set to "ENTRADA" or "SAIDA", based on curIndOper == "0". Other code now filters and groups on "Entrada" and "Saída". That includes the XML processing, which passes "Saída"/"Entrada", the audit export that splits dados into entradas and saidas, and the summary grouping by EntradaSaida and CFOP. With the old uppercase, accentless labels, the SPED items would probably not match those filters, and the summaries would show separate groups for each spelling. I'll use the exact strings "Entrada" and "Saída", including the accent, in both places. Adding a case-insensitive comparison everywhere would touch many call sites and would still not handle the missing accent.

While I'm in the C170 mapping, ValorICMS_ST currently reads d[19] when d.Length > 19. Going by the indexes used for the other fields, d[18] looks like the ICMS ST value. I'll change both the bounds check and the index to 18. I should still confirm this against the C170 layout and how the line is split into d. Any other code that compares EntradaSaida against the old uppercase strings needs a search and the same update. A test should check two things: that a C170 line with IND_OPER "1" produces "Saída" and lands in the Saídas tab, and that a known ICMS ST amount appears in ValorICMS_ST.